Some of the interop code that hands bitmaps to the stitching engine has single-use local variables that add nothing. Here, bmpData.Scan0 is stored in a local just to be passed to the copy. Remove this kind of noise so the buffer-marshalling code reads directly, with behaviour unchanged.

Right now the bitmap-to-engine path locks the bitmap, sets iImageSize to bmpData.Height * bmpData.Stride, and stores bmpData.Scan0 in a local named pointer. It then allocates pImageData with AllocHGlobal and copies from that local with CopyMemory. After that it unlocks the bitmap. The local is used once and only puts distance between the allocation and its source. I pass bmpData.Scan0 straight into CopyMemory instead. Scan0 is a plain property read on a BitmapData whose lock is still held at that point, so the value is identical. The copy still finishes before UnlockBits.

The same cleanup is being applied in other spots: the exception helper, the result construction, and the error-message reads. This piece is just one part of that. There is no new behaviour to test. Existing tests that pass bitmaps through the stitcher should still produce the same image sizes and the same pixel output.